Object names, animation names, scene names and resource names are hard-coded as string literals throughout the scripts. A typo or a rename in the scene or animator breaks lookups silently. These names should be defined once in shared constants so every script uses the same values.

In the jumper's hard-stomp behaviour, LookAtAndPlayAnimation rotates the jumper and plays "HardStomp" by literal string. It then finds the rascal with GameObject.Find("Rascal"). If that lookup misses, the stomp still plays but nothing explodes. So a misspelling here does not fail loudly. It just quietly drops the rascal effect. The same pattern shows up elsewhere: jumper animation names in the flip and fall code, "JumperGameObject" in the camera pan, the black hole and its horizon children, the rascal mesh and its destructible resource, scene names in a level switch, and the score format.

I'm routing all of these through constants in CubeJumper.Scripts.Constants. I'm using grouped token classes per subject, such as JumperTokens and RascalToken, rather than a single file-local constant. That way the jumper's tokens are shared between the camera script and the jumper's own scripts. The constant values must match the old literals exactly. Otherwise Find, PlayAnimation and the scene switch change behaviour. The null check on the rascal stays as it is. A test could assert that each constant equals its former literal. It could also assert that the stomp still finds an object named "Rascal".